Logging calls in the save manager, and in at least one other component, convert our local log-level enum to the ZaldeLix log level by first casting to int and then to the target enum. The double cast is noise. It makes every logging line harder to read and suggests there is some subtlety in the conversion when there is none. Please tidy these call sites so each one converts the level in a single direct step. Which level is passed and what gets logged must stay exactly the same.

Throughout the save manager, every call to LogInternal that picks a level does it the same way. It takes a value of our LogLevel enum, usually LogLevel.Warning, casts it to int, and casts that int to ZaldeLix.LogLevel. The pattern appears in the stream and chunk upgrade logging inside ReadDataFromStream, in the restart-cache and scene-chunk messages, and in the "Loaded." and "Saved." messages. It also appears in the string-only LogInternal overload, which forwards LogLevel.Info. StaticImageLocalizer does the same thing when it passes LogLevel.ERROR to BedLog.LogError.

The intermediate int cast does nothing. C# allows an explicit conversion directly from one enum type to another. That conversion carries the underlying numeric value across, which is exactly what going through int does. So (ZaldeLix.LogLevel)LogLevel.Warning yields the same ZaldeLix.LogLevel value as the current form. The extra cast only adds clutter, and it implies the conversion needs special handling when it doesn't. Removing it makes the call sites shorter and makes it obvious that the level is mapped by its number.

I'm deliberately not changing how the two enums relate. One alternative would be a mapping helper or an overload of LogInternal that takes our LogLevel directly. That would change the method surface and the call shapes, and it goes beyond what's being asked. The goal here is a purely mechanical simplification with identical runtime behaviour. I'm also leaving the message strings and format arguments exactly as they are. This pass concerns only the level conversion, and touching text would make it harder to see that nothing behavioural moved.

The edge case to think about is whether the direct cast could ever differ from the int round trip. If both enums use int as their underlying type, the two forms are equivalent. If one of them declares a different underlying type, the direct explicit enum conversion still converts by numeric value, as the int path does. It would only diverge for values outside the narrower range, and named constants like Warning, Info and ERROR are probably small. Before relying on that, I'll check the declarations of both enums. Another point: LogInternal is marked Conditional("LOGGING"), so in builds without that symbol these calls are stripped entirely. The change only matters where logging is compiled in, and the project must still compile cleanly in both configurations.

Beyond this file, StaticImageLocalizer needs the same treatment, and I'll do it alongside. There are probably other call sites in the project using the same double-cast idiom against ZaldeLix.LogLevel or BedLog. I'll search for the pattern across the codebase, so the style ends up consistent instead of half-converted. Each replacement is local to one expression, so there are no signature changes and no callers to update.

For verification, the main check is that the project builds with and without LOGGING defined. A small test could pin the mapping: for each LogLevel value actually used (Warning, Info, ERROR), assert that the direct cast to ZaldeLix.LogLevel equals the cast through int. That guards against someone later changing an enum's underlying type or values in a way that silently shifts levels. A quick runtime pass through load, save and restart should also show the same warning-level messages as before.